When an altar's present popup has more than one awards container, every reward ends up in the first container, and the container's item limit is ignored. A reward that has no content prefab also throws off where the next container starts, so rewards can be shown twice. Each container should hold at most its limit, and the next container should continue with the next reward, so multi-container layouts show every reward exactly once.

Today the setup walks every awards ItemUIContainer and, for each one, loops from num to the end of mBuilding.RewardItems. Rewards without a content prefab are skipped. For each placed reward it increments num and decrements num2, which is probably the container's remaining capacity from ItemsMax. Nothing stops the loop when num2 reaches zero, so the first container takes all the rewards and the later ones get nothing. There is a second problem: num counts only placed rewards, but it is used as the starting array index. If a skipped reward comes earlier, the next container starts too early and places an already-shown reward again.

I will add num2 > 0 to the loop condition so each container stops at its limit. I will also set num to i + 1 after each placement, so it marks the first unplaced index rather than a count. Then skipped entries no longer shift the resume point, and trailing skipped entries are simply passed over by the next container. I will update the comment to match.

A test should cap the first container at one item, add a second container and a second reward, and check that each container shows its own reward. It should also check that taking the rewards grants both.